The rotation command's cancel paths and zero-length measurements have no test coverage. Undoing a pending rotation, or cancelling everything, should leave the room exactly where it was and end the active command. Validating a distance measurement of zero should record nothing. A regression test should pin these behaviours down so later refactors cannot silently break them.

The existing tests drive the main form through helpers: OuvrirPiece, Lancer, Saisir, Clic, Emprise, Piece, Fermer, and Pont.GetListeItems. I can reuse them for a scenario-style test. After OuvrirPiece the room's extent is probably 0,0 to 4,3. I open Com_PieceRotation from menuRotationPiece_Click and type 90 into tbAngle. Then btnUndo_Click should bring the extent back to those values. A second 90 followed by btnAnnulerTout_Click should also restore the extent, and it should reset form.Commande to VizaPont.enumCommande.AUCUNE. That last check matters because a cancelled dialog that leaves the command active would hijack later clicks.

In the same form I then check that a zero distance is rejected. I launch Com_Mesure, enter 0 in tbDistance with cbDistance, and validate. No MESURE object should be attached to the room. Putting this in the same session also shows that the form is still usable after the cancel. I compare extents with exact equality. That assumes the undo restores the stored coordinates and does not recompute them with rounding, so I need to check how the extent values are produced.